The product importers push every nominal and price from the provider's product list through a double before storing it. That can quietly change currency amounts. Nominal, retail, B2B and partner-to-customer prices should be stored exactly as the provider sends them, so catalogue prices and fees stay correct.

Right now this importer reads `product_nominal`, `product_price` and `product_b2b_price` from each entry in `product_list` and casts each one to double before assigning it to `Nominal`, `Price`, `PriceB2B` and `PricePartnerToCustomer`. The response fields and the product properties probably now share one exact money type, likely decimal. Once they do, the casts are at best a lossy round trip and at worst a compile error. I could swap each cast for a cast to the new type, but that would only be noise. Assigning directly lets the compiler confirm that the types match. The literal `AdminFee = 0` and the copy into `AdminFeePartner` work with either type.

The other importers use the same pattern, including the `AdminFee` subtraction of nominal from price, so they need the same edit. I still need to check their model types too. A test should feed a provider entry with a fractional price and a large nominal, then check that each stored field equals the input exactly. It should also check that `PricePartnerToCustomer` still matches `Price`.